Toggling music with the music button also flips the sound-effects button images on the start and pause screens. The sound icon then shows a state that does not match the actual effects volume. The music toggle should update only the music button images.

MusicVol flips CurrentMusicVolume between 0 and -80 dB and pushes the value to MasterMixer as "MusicVolume". In each branch it sets MusicImageStart and MusicImagePause, but it also sets SoundImageStart and SoundImagePause to the matching SoundButton sprite. The doc comment even describes this coupling as intended. Because of it, muting music makes the sound button look muted while SoundsVolume is untouched, and the two icons drift out of sync with their real states. SoundVol probably already manages the sound images itself, so the simplest fix is to remove the sound-image assignments from MusicVol and correct the summary comment. Nothing else in MusicVol needs to change.

The test should exercise the two toggles separately. After clicking MusicVol, music reads 0 and MusicImageStart is MusicButton[0], while SoundImagePause still holds SoundButton[1]. Clicking SoundVol afterwards sets SoundsVolume to -15 and SoundImageStart to SoundButton[0].